Every time a CRegistry object is created, another watchdog thread starts, so threads pile up over the life of the program and can keep the process from exiting. Separately, two threads calling GetRegString or GetRegDWORD at the same moment can both see the read flag as clear and go into the registry read together. The watchdog should run once per process and not block shutdown, and concurrent readers should be serialized.

At the moment the CRegistry constructor clears LockRead.Class_Registry and then starts a new foreground thread running CheckLock. Nothing limits this to one thread, so each construction adds a watchdog, and because the threads are foreground they can keep the process alive. I plan a static int set with Interlocked.CompareExchange so that only the first construction starts the thread, and I am marking that thread IsBackground. The constructor still clears the flag on every construction, and I am leaving that unchanged. A static bool plus an if would bring back the same race I am trying to remove, so the compare-exchange is the better choice.

In GetRegString and GetRegDWORD, the check of Class_Registry and the setting of it are two separate steps, so two callers can both pass the check. Putting a static lock object around the whole loop makes the check and set atomic between readers. The watchdog does not take the lock, so it can still clear the flag during a read, and the comment should say that plainly. Any other method in the file that uses this flag probably needs the same lock, and I still need to check. Tests should confirm that constructing several instances starts only one watchdog thread, that the thread is a background thread, and that parallel calls to GetRegString and GetRegDWORD never have two reads inside the flagged section at once.